A test that edits the stored date file reads the same file from disk twice within one statement, once to get the text to modify and once to find the part between the Reg tags. This should read the file once, so the test is shorter, clearer and works on consistent content.

Inside the OnUi block, after Start().Dispose(), the test rewrites DateFile. Right now it calls File.ReadAllText(DateFile) twice in one expression. The first result is the string that Replace runs on. The second is split on "<Reg>" and "</Reg>", and element 1 of that split is the value being replaced. The two reads should give the same text, but the duplication makes the statement long and hard to follow. It also quietly assumes the file does not change between the two reads. I will read the file once into a local named written and use that string for both the split and the Replace. The value built from passed and the call to File.WriteAllText stay as they are.

Behaviour does not change. If the file has no Reg tags, indexing element 1 of the split still throws, exactly as before, and I am not changing that here. Nothing outside this test depends on how it reads the file, so no other code needs updating. The rest of the test, including Answer("OK") and the frmOpen setup, stays untouched, so whatever assertions follow still pin down the same expected outcome for a date one day in the past.